Two data-loss problems show up in this module. On the lookup-table screen (the one backed by Use3), if I click 新增, type a value into the new cell and press 保存 without first leaving the cell, the typed value is not saved. The batch import from a text file also stops at the first bad line but keeps the lines before it. Save should include the cell being edited, and an import should keep all of its lines or none.

The save handler probably writes the grid's DataTable straight to the database. The DataGrid has not yet committed the cell that still has the edit box open, so the new row either goes in empty or does not go in at all. The fix is probably to end the current edit, on both the grid and its binding, before the table is written. The import, as far as I can tell, inserts one line at a time with no transaction. When a later line fails, for example the one whose 合同编号 is over 50 bytes, the earlier lines are already saved.

I could check every line before inserting anything. But some errors only appear when the database is written, so I would rather run the whole import, the header record included, in a single transaction and roll it back on any error. The existing messages stay as they are: the field message first, then "在导入第N条时出现异常，导入终止！" with the right line number. The sibling modules need the same fix. For this one, the tests should add a row while its cell is still being edited, save, and find 电费 and 杂费 in 编号 order. The import test should use a file with a header and two lines, whose second line has a 51-character contract number. It should expect the 第2条 message and Payment3 still holding 3 rows.